The test scene that stands in for the game level gives the world map an empty placeholder with no cells. Once the player opens the world map from the base there is nothing to select. No cell popup appears, and buying a closed cell can't be exercised end to end. The scene should lay out the world map's cell grid the way the level does, as a small square of cell views centred on cell (0, 0). With that in place, tests can select a cell such as c2, open its popup and buy it.

Right now the scene builder instantiates the "GlobalMap" resource, parents it under a new GlobalMapRoot and moves on. The world map has no GlobalMapItemPlacement and no CellView children. Anything that resolves a cell by coordinates therefore finds nothing. The world map test needs home at 0,-1, c1 at 0,0 and c2 at 1,-1, so a 5 by 5 grid with indices offset by half the width and height (-2 to 2) covers all of them.

I'll build the grid right after the map is created. Each cell comes from a "GlobalMapCell" prefab, which probably still has to be added with a CellView on it; I need to check that. Cells are named by their centred coordinates and placed ten units apart. I want the placement component filled in the way the level's serialized data would fill it, so nothing in the client changes for tests. That means setting _width, _height, _cellSize, _container and _cellPositions through the existing reflection helpers Add, Set and ClientType. _cellPositions takes a private nested Matrix type, so I'll find it with GetNestedType and build it from a two-dimensional array of CellView. Array, Activator and BindingFlags need System and System.Reflection; the usings still need a look.

If the prefab lacks CellView, GetComponent returns null and the matrix holds nulls silently. The test should fail loudly in that case. It should open the global map, select c2, find a CellPopup, buy, and check three things: the cell is open, bucks dropped by 100, and the server received openGlobalMapCell.